The test scene helper configures the kinds of the Ingame scene's block prefabs through a dictionary keyed by tag. Each entry is a positional int array (swap, drop, break, grade, destroy type), and a default array covers every other tag. The meaning of each slot lives only in a comment, and the destroy type is cast to and from int. The behaviour should stay exactly the same: a blank falls but is never swapped or broken, Special5 gets its own destroy type, and everything else is normal. It should read directly, with no lookup table and no magic indices.

Today, when the helper loads "Scenes/Ingame", it walks every Block, including inactive ones, and looks up `block.tag` in `blockTypes`. It falls back to all ones with `Normal` when the tag is missing, then copies five array slots into `_Swap`, `_Drop`, `_Break`, `_BreakGrade` and `_Type`. Only two tags are special, and the data is small enough that a static table of untyped ints costs more than it saves. A reader has to count positions against a comment, and the enum goes through an int cast in both directions.

I'll drop the table and derive the values inline from a single `blank` flag. For a blank, swap, break and grade are 0; otherwise they are 1. Drop is always 1. The destroy type is `Not` for a blank, `Special5` for the "Special5" tag, and `Normal` for anything else. A chained assignment covers the three fields that share a value. I check this against the old table. Blank was {0,1,0,0,Not}, Special5 was {1,1,1,1,Special5}, and the default was {1,1,1,1,Normal}. Special5 and the default differ only in the destroy type, so the nested conditional on the tag reproduces all three rows exactly. I'll also move the description into a comment at the loop, which explains that a blank falls but is neither swapped nor broken.

No other code depends on `blockTypes`, since it is private to this static class, so nothing else needs to change. Tests that start an ingame level should behave identically. Blanks must still fall without being swappable, and Special5 blocks must still trigger their special destruction.